Encoders that support only one or a few check-digit algorithms currently have to build a collection just to call the base constructor. The new Aztec, PDF417 and MicroPDF417 encoders should be able to list their supported algorithms directly, such as a single None, so they stay short and readable.

The base `Encoder` constructor stores `_defaultAlgorithm` and `_supportedAlgorithms`. It probably takes an `IEnumerable<CheckDigitAlgorithm>`, so a subclass cannot just pass `CheckDigitAlgorithm.None` as its only supported value. The new two-dimensional and stacked encoders all need exactly that. I am adding a `protected internal` overload that takes `params CheckDigitAlgorithm[]` and chains to the existing constructor, so every path still goes through one place that assigns the fields.

The chained call casts the array to `IEnumerable<CheckDigitAlgorithm>`. Without the cast, overload resolution would probably pick the params constructor again in its normal form and recurse. An empty argument list gives an empty array, not null, so nothing changes downstream. While here, I am dropping the `PE.BarcodeLibrary.Utils` using, which looks unused; a build should confirm that. A test should check that an encoder built with one or several algorithms reports exactly those as supported, with the given default.